The component removal routines run a chain of cmd.exe steps through one reused Remove_Process: taking ownership, granting rights, then deleting folders under WinSxS, manifest files, SideBySide Winners registry keys and oobe files. Several of these steps are launched and the code moves straight on without the command having finished. Steps can then overlap or run out of order, and later work on the mounted image or loaded hives may begin while deletions are still in progress. Each removal step should finish before the next one starts, so a removal run behaves in a predictable order.

Each removal step in this routine sets Remove_Process.StartInfo.Arguments to a "/C FOR /F ..." command line for cmd and calls Remove_Process.Start(). Inside the loop body, SetACL.exe takes ownership for the Administrators SID, grants full control, and then RD /S /Q, DEL /F /Q /A:A or REG DELETE /F removes the item. After the folder pass over the WinSxS tree, the WHERE /r pass over WinSxS\Manifests, the oobe passes and the FirstLogonAnim pass, nothing waits. The same Process object is reconfigured and started again straight away.

Process.Start() returns once cmd is launched, not when it finishes. So the next command can begin while the previous one is still walking the tree. The WinSxS folder pass and the Manifests pass both run SetACL over parts of the same image, and they can run at the same time. Whatever comes after this routine, probably more removals, hive unloads or an image commit, can also start while a DEL or RD is still working. Another routine already carries a comment saying one step is not waited for and only the second process is. That shows waiting was done only in some places, which is the gap.

The simplest fix is to call Remove_Process.WaitForExit() right after each Start() that lacks it. That keeps the existing pattern of one reused Process and one cmd line per step, and it makes the order in the code the order of execution. Joining everything into one long cmd line with & would also force the order. But it would make the already dense quoting harder to read and would hide which step failed. Running the steps on purpose in parallel would gain little, since they touch overlapping ACLs and files. I am leaving the command strings exactly as they are. Only the waiting changes.

WaitForExit() with no timeout blocks until cmd exits, so I need to be sure none of these commands can stop and prompt. RD has /Q, DEL has /Q and /F, REG DELETE has /F, and SetACL runs with -silent. When WHERE finds nothing it writes only to stderr and the loop body never runs, so cmd simply ends. I still need to check how Remove_Process is set up. If standard output or error is redirected and never read, a verbose step could fill the pipe and the wait would hang. In that case the output would have to be drained, or the redirection turned off. Each wait also makes the run longer, because the WinSxS scans are slow. That cost is accepted in exchange for a predictable order.

The same pattern appears in other removal routines, such as the Beep service keys and the qwave files, and those need the same treatment. The comments that describe a step as "not waited for" or "unwaited" must be reworded, or they will be wrong. I should also look at the Start() calls between the hunks I am touching, such as the second oobe pass. Any that still return immediately need a wait too, so that no step is left running in the background.

A useful test mounts or fakes an image containing a matching folder, a manifest and an oobe file. It runs the removal and checks that when the method returns, every target is gone and no cmd child of the process is still alive. A second check should give a step no matches at all. That run must still finish quickly and not hang, which confirms the wait does not get stuck on the WHERE case that only writes to stderr.